The chunk spawner occasionally throws an index-out-of-range error and fails to spawn the next chunk. It picks a random prefab from one of its chunk arrays, but the way the index is computed can, rarely, land one past the end of the array. When that happens, no chunk appears at the spawn point and the level can break. Every random pick, across all phases of the run, should always select a valid prefab from the current array. Each prefab in the array should still have an equal chance of being chosen.

Every time the trigger fires, the spawner looks at `chunkManager.chunksPassed` relative to multiples of `c`. From that it decides which array to draw from: `chunk`, `chunk2`, `chunk3` or `chunk4`. The sequence cycles through these arrays twice, and the last band is open-ended. In each band it computes an index as `Mathf.FloorToInt(Random.value * array.Length)`, instantiates that prefab at `makePoint.position` and activates it.

The problem is the range of `Random.value`. In Unity it returns a float in [0, 1] with both ends inclusive. It does not stop just below 1. When it returns exactly 1.0, the product is exactly `Length` and flooring leaves it there. Indexing the array with that value throws. The instantiation in that branch never happens, so the spawner skips a chunk. This is rare, which fits how intermittent it looks. Float rounding in the multiply can also push values very close to 1 up to `Length`.

I could clamp the result with `Mathf.Min(..., Length - 1)`, or multiply by something slightly under 1. Both patch the symptom, and the clamp piles a tiny bit of extra probability onto the last element. The integer overload `Random.Range(0, Length)` already does what I want. Its upper bound is exclusive, so it returns every index from 0 to `Length - 1` with equal weight. It also says "pick an index" directly. I apply it in all eight bands so that none of the copies keeps the old expression. The variable names and the instantiate and activate calls around it stay as they are.

One edge case the change does not touch is an empty array. `Random.Range(0, 0)` returns 0, so indexing an empty array still throws, just as the old expression did. That depends on how the arrays are filled in the inspector, and it still needs a look. The band conditions use strict `<` and `>`, so the exact multiples of `c` fall into whatever the in-between branches do. I am not changing that logic here.

This is part of a broader pass over boundary handling. In the coin counters, `myCoinsNew` steps by `counterSpeed` and can overshoot `myCoins`, then bounce back and forth. Those counters are being clamped with `Mathf.Min` and `Mathf.Max` so they settle on the target. In the moving-object script, a zero `dY` or `dX` makes its distance check pass immediately, which reverses direction every frame. That check is being guarded so it only applies when the distance is positive. Neither of those changes affects this spawner, but they share the same theme.

A test should pin down that the chosen index is always in [0, Length) for each array. It should cover a one-element array, where the index must always be 0. It could seed `Random.InitState` and draw many times, asserting no out-of-range index and that every element eventually appears. Because the exact 1.0 draw is hard to force through Unity's generator, the key assertion is structural: the selection never produces `Length`. Moving the index choice behind a small helper that can be checked directly would make this easier to test, though I keep this change minimal.